The business object for returned purchase cheques (table saChequeDevueltoCompra) does not build against the current Base definitions. It imports DatabaseTableATR the wrong way and tags its columns with domain names like TextoCorto, TextoLargo, Fecha, Booleano and Numerico, which do not line up with the vocabulary the other Administrativo business objects are moving to. The class should compile again and describe each column with the standard SQL-style domains, matching each property's real type and length. The table and column names, sizes, nullability and key and CRUD settings must stay exactly as they are, so persistence keeps working.

Today ChequeDevueltoCompraBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive and declares its columns with ColumnDomain values from an older, Spanish-flavoured set: TextoCorto, TextoLargo, Fecha, Booleano and Numerico. DatabaseTableATR is probably a type that holds ColumnDomain and the CRUD flag names, not a namespace, so the plain using directive probably cannot resolve. The domain names probably no longer exist either. The sibling objects each used their own vocabulary too, such as Text, Date, LongDescripcion, IdAutomatico, DescripcionLarga and a lowercase varchar. That points to the domain set having been unified under one SQL-like naming that this file has not caught up with.

The fix is to import DatabaseTableATR with using static and move every column to the unified domain that fits its CLR type. String columns become VarChar, DateTime columns become DateTime, bool columns become Boolean and decimal columns become Decimal. Tip_Imp needs its own look, because it is a char with Size = 1, so Char fits it better than VarChar. The split between short and long text goes away. The length lives only in Size, which I leave untouched on every attribute, along with Nullable, IsPk, GetObjectOld and IsDescripcion.

I could also rewrite the numeric CRUD values (16, 12, 7, 2) as the named flags that the sibling files now use, such as Crear, Buscar, Actualizar, Eliminar and ProximoCodigo. I am leaving them numeric for now. Turning them into names means checking which bits each number actually stands for, and a wrong guess would quietly change which statements include a column. The key pair shows the risk: Co_cheq_devOri with 12 and Co_cheq_dev with 7 both feed Pk_Co_Cheq_Dev, and their masks decide which column finds the row on update and delete and which one writes the new code. The numbers probably still assign to the CRUD property once the static import is in place, but I need to confirm that when it builds. Converting them to names can be a separate, checked step.

There are a few edge cases. Several CRUD = 2 columns have no Size at all: cob_num, co_mone, cta_Egre, des_cta, des_ban and Mov_Num_B. Before, they were TextoLargo or TextoCorto, and now they are VarChar with no length. I still need to check how the mapping layer sizes a VarChar parameter when Size is missing. Fecha and Fec_Cheq change from Fecha to DateTime. If the old domain cut off the time part, the values sent to the database could now carry a time, so that conversion path deserves a look too. Nro_Doc and Des_Cheq_Dev were TextoLargo with explicit sizes (20 and 60), and those sizes keep deciding their length.

This file does not stand alone. ChequeDevueltoVentaBO, GiroCompraBO and the payment-line object already have the same import change and domain renaming. Every other business object in the module that still uses the old names or the plain using directive needs it as well, or the project will not build.

A test should reflect over ChequeDevueltoCompraBO's DatabaseColumnAttribute entries. It should check that each column name maps to the expected domain, with Tip_Imp as Char and Mont_Doc and Tasa as Decimal. It should also check that Size, Nullable, IsPk, GetObjectOld and the numeric CRUD values match their current values. A round trip that inserts, selects, updates the key and deletes a saChequeDevueltoCompra row would confirm that the original-key column still finds the row after the code is renamed.